The buffer handles byte order in three separate places. Reading and writing integers each repeat the same swap-if-needed check, and the UTF string length prefix is assembled byte by byte with its own big/little branch. This makes it easy for the rules to drift apart. Byte order should be decided by one consistent rule. Output must stay byte-for-byte identical for both endian settings.

Right now WriteInt gets the bytes from BitConverter and ReadInt gets them from ReadBytes, and each reverses them when BitConverter.IsLittleEndian differs from whether _endian is EndianEnum.Little. WriteUTF doesn't use that check at all. It shifts utf.Length by hand into two bytes, high byte first for Big and low byte first otherwise. All three encode the same idea, but there are two mechanisms. I'll move the conditional reverse into a small private helper that reverses the array in place and returns it. Then WriteInt, ReadInt and the UTF length prefix all go through it. For the prefix I cast the length to ushort and let BitConverter produce the two bytes, so it follows the same rule as the integers and doesn't need its own branch.

Reversing in place is fine here because every array passed in is freshly made by BitConverter or ReadBytes and isn't shared. For any length that fits in 16 bits, the ushort path gives the same two bytes as the old shifts in both orders. Tests should round-trip positive and negative ints under both Big and Little endian. They should also check the exact prefix bytes for a string whose length has a nonzero high byte, in both orders.